Images that are turned from System.Drawing bitmaps into WPF BitmapImages can come up blank or fail to decode, and every conversion leaves a GDI+ bitmap undisposed. Separately, in the basic edition, choosing an action can crash when nothing is selected. Both should work reliably.

The conversion saves bmpImage as PNG into a fresh MemoryStream and hands that stream to a BitmapImage as StreamSource. After Save, the stream's position sits at the end, so the decoder starts reading where there are no bytes left, which is probably why images go missing. I rewind the stream to 0 before BeginInit. The source bitmap is never disposed either. Once its PNG bytes are in the stream it is no longer needed, so I dispose it right after Save. I still need to check that nothing later in this method uses bmpImage. Resource bitmaps from ResourceManager are probably fresh copies on each call, so disposing them should be harmless. The same save-then-load pattern appears in several other places and needs the rewind everywhere and the dispose in most of them.

The basic-edition check reads selectAction.ActionName without checking selectAction for null. When there is no selection, that throws instead of falling through. I add a null guard ahead of the lookup in locked_system_actions. A test should pin down two things: a converted image has nonzero pixel size, and the selection handler accepts a null action without throwing.